A boss group with a time-over fail condition can end the stage before its timer has actually run out. The boss should leave only once the boss timer reaches zero. Separately, a field colour change should move smoothly to the requested colour over the requested duration and then settle exactly on it. Both behaviours need regression coverage so they stay fixed.

The time-over check in the stage manager compares BossTimer.timespan.Milliseconds against zero. That property is only the millisecond part of the span, not the whole duration, so it reads zero at every whole second. The group can therefore fail and clear the stage while seconds are still left on the clock. Comparing TotalMilliseconds fixes this. The existing boss time-over test already waits for IsStageClear and checks that it is not a success. I will extend it to assert that timespan is at or below TimeSpan.Zero when the clear happens. That pins the real cause and not just the eventual outcome.

For the field, I want a test of SetChangeColor's timing, because I am not sure the interpolation honours the given duration. I still need to check how Field advances NowColor. NowColor is private, so the test reads it by reflection. With a 500 ms change to pure red, 15 frames is probably about half the duration. At that point the green component should sit between 30% and 70% of its starting value. Thirty more frames should leave NowColor equal to red exactly, with no overshoot or drift. The test holds the script first so the stage cannot change the colour itself during the check.